When no non-skippable ad is needed, ShowAdsNonSkipableAwait should mark the ad as shown and stop. Today it goes on to wait for a video and show it anyway. Separately, rewarding a watched video should not throw when the lobby shop isn't present. The player should still get the gold coin, and the rest of the reward handling should still run.

Inside ShowAdsNonSkipableAwait, the !needToShow branch sets ADSinProgress to false and ADSShown to true, then does yield return null. That only pauses the coroutine for one frame. Afterwards execution falls through into the polling and showing code, so a non-skippable video opens even though none was wanted. The fix is to use yield break, which ends the coroutine there. I'm keeping the flag assignments so callers still see the ad as done. A test should cover two cases. With needToShow false, nothing like "NonSkippable Video opened" is printed and ADSinProgress stays false. Setting needToShow to true afterwards should then play the full opened/finished/closed sequence.

In the video reward path, the check is on PShop.Instance and RewardForWideo, but LobbyShop.Instance is dereferenced for GoldRevenueGO with no null check. In a scene without a lobby shop, probably in game, that throws. It then skips the GoldAnalytics logging that follows. I'm guarding only the revenue-display block on LobbyShop.Instance. AddGoldCoins(1) stays unconditional, so the coin is granted either way, and the analytics check runs after it as before.